Help > Contents in OPOS Administrator has no test. It should open the bundled help file, OposAdmin.chm, in the external help viewer. On Mono there is no native CHM viewer, so this path needs coverage to confirm the menu hands the right file to the viewer.

The HelpTests class covers only the About box, which it checks by the exact text shown. Nothing exercises mnuHelpContents. The Contents handler probably launches an external viewer, and the test has to see that launch without a real viewer. Mono reads MONO_HELP_VIEWER to choose the program. So I point that variable at a small shell script in the device folder. The script writes its arguments to a file, and the test reads them back. I would rather capture the real process launch than mock the handler, because the launch is the behaviour the user sees.

Things to watch. The script needs its executable bit, so I run chmod on it and wait for that to finish. The launch is asynchronous, so I use Pump with a 3000 ms limit until the args file appears. I trim the output because echo adds a newline. The test should pin the exact argument as "./OposAdmin.chm", a relative path. That probably depends on the working directory and is worth a look. Cleanup goes through CloseMain in a Finally block, as in the other tests.